In GameTopLayer, two methods that fly an item toward the coin sprite declare a local named `transform`. This shadows the MonoBehaviour's own `transform` property, which makes the code confusing and easy to misread. This is part of a naming cleanup across the tile and game code. Behaviour must not change.

Each of the two coin-flight methods in GameTopLayer computes start, mid and end points in this component's local space. It then stores `itemObject.transform` in a local called `transform` and uses it to reparent the item under `this.transform` and to reset its local position, rotation and scale. The code only works because the parent assignment writes `this.transform` explicitly. A later edit that drops the `this.` would quietly parent the item to itself or pick up the wrong object. Inside these methods the name has two meanings, and that is the real problem.

I'll rename the local to `itemTransform` in both places. That matches `itemObject` and leaves the component's own `transform` meaning one thing. I won't drop the local and repeat `itemObject.transform` on each line: caching it keeps the repeated property lookups down and the lines short. The rename is purely lexical, so parenting, layer assignment and the TweenPosition setup that follows stay as they are. Other files get matching cleanups, such as `Reserverd` becoming `Reserved`, which needs its declaration in Tile updated too. A test only needs to confirm the item still ends up parented under this layer with an identity local transform at the start point.